The zipper drops or mangles files in two cases. Any file or folder whose path contains a comma, at any depth inside a listed folder, is split into bogus fragments and left out of the archive. And once one listed item is a folder, later items in the same list get archive paths relative to the wrong folder. Relative input paths should also produce correct entry paths. Every listed item and its contents should land in the zip with correct relative paths.

Today `FetchFiles(string args)` splits the comma-separated argument and walks each item. For a folder, it joins `Directory.GetFiles` and `Directory.GetDirectories` back into a comma string and calls itself again. Any comma inside a real path then splits it into pieces that exist neither as files nor as folders, so they are skipped silently. A second bug: `deep` goes up before recursing but never comes back down. After the first top-level folder, the `deep == 0` check never passes again, so `root` is not reset for later top-level items, and their entries get paths relative to the wrong folder.

I plan to split the user's string only once, at the entry point, and then hand the string arrays from `Directory` straight to an overload that takes `string[]`. I would rather do that than escape the commas, because the paths coming from the filesystem need no parsing at all. I decrement `deep` after both recursive calls. I also apply `Path.GetFullPath` to each item, so a relative entry like "foo" gives a real parent folder for `root`, not an empty string. A blank item from a trailing comma probably still throws, so that needs a look. Tests should cover a nested folder with a comma in its name, two top-level folders listed together, and a relative path.